In the image viewer's window code-behind, the drag-to-pan and mouse-wheel zoom handlers keep the pointer position in a local named `tt`. The name says nothing about what it holds, which makes this transform code harder to read and review. The wanted outcome is a readable name, with panning and zooming behaving exactly as they do today.

The mouse-move handler returns early unless `mainImage` has captured the mouse. It then reads the pointer position relative to `ImageBorder` into `tt` and sets the render matrix offsets to `origin` plus the distance moved from `start`. The wheel handler reads the position relative to `mainImage` into `tt`. It then calls `ScaleAtPrepend` at that point, by 1.1 when `e.Delta` is positive and by 1/1.1 otherwise. The logic is fine; only the identifier is opaque. I'm renaming it to `position` in both handlers, since that is what `GetPosition` returns.

This is purely a rename of locals, so behaviour stays the same. I just need every use of `tt` in each method to be updated so nothing still refers to the old name. I'm doing the same readability pass on the sorting code in another file, where the lambdas name their parameters `(f2, f1)`. There I'm swapping them to `(f1, f2)` throughout each body, so ordering is unchanged. No new test is needed. A quick manual check that dragging pans and wheeling zooms around the cursor as before is enough.